Listing a remote directory fails on hosts that use the BSD `stat` dialect, such as macOS or FreeBSD. The generated command relies on an `xargs` option that BSD `xargs` probably does not support, so the listing comes back empty or as error text. Listings should work on these hosts, and unexpected output lines must not crash parsing.

For `ShellDialect.BsdStat`, the command pipes `ls -1A` into `xargs -d "\n" stat -f ...`. The `-d` delimiter option is most likely GNU-only, so BSD `xargs` rejects it and `stat` never runs. I want to keep splitting on newlines exactly as before, because `ls` output is still one name per line. I'll convert each newline to NUL with `tr '\n' '\0'` and feed that to `xargs -0`, which both GNU and BSD accept. The `NullXargs` branch already uses `-0`, so this matches it. I keep the trailing "." so `stat` still gets an argument when the directory is empty. Filenames that contain newlines still split wrongly, the same as today.

The failure also exposed a parsing gap. The line parser rejects only lines shorter than 6 characters. An error line of normal length with few `|` separators then indexes `parts[2]` and beyond and throws. I'll return an empty `StatEntry` when `Split('|')` gives fewer than six parts, since it reads fields up to the hex raw mode. Tests should check that the BsdStat command string uses `tr` and `xargs -0`, and that a long line with fewer than six fields parses to an empty entry instead of throwing.